When signing and submitting a document fails on the server, the app says nothing. The user is left with the sign button gone, as if the signature went through. Failed submissions should show the reasons and let the user try again.

The view model has three submit paths: SignAndSubmitDocumentGovernment, SignAndSubmitDocument and SignAndSubmitDocumentWithImages. Each passes the api service's response straight back. None of them looks at the errors in it. The page awaits these calls and then hides SignButton and shows the signature labels whatever the result, so a rejected submission looks like a success. I'll call ShowErrorsAsync, the view model helper, on each response before returning it. The view model then owns the error message, and the page only decides on the buttons. I keep the response as the return value rather than turning it into a bool, because the page needs HasErrors.

On the page, I treat a null result the same as HasErrors being true, since a null response means there is no answer. In that case SignButton comes back and the method returns before the signature labels appear. I need to check that ShowErrorsAsync handles a null response without throwing. A test should cover one success and one error response for each path, and assert that the alert appears and that the button stays visible.